The validation screen still uses the old status and field-type names, Cancel, Date and Decimal, which no longer match the names used by the shared history and DMS type definitions. When history files are rewritten, cancelled records should still be dropped unless every record is cancelled. Date and decimal index fields should still get their zone's date format and decimal symbols.

In the history rewrite, the view model compares each item's Status string with StatusDocument.Cancel.ToString(). If not every item matches, it removes the matching ones. Further down, the per-row loop compares dmsTypeIndex with DMSType.Date and DMSType.Decimal to pick up the zone's DateFormat, DecimalSymbol and DigitGroupingSymbol. The shared enums now use Cancelled, DATE and DECIMAL, so these references have to follow them. I'm keeping the ToString comparison, so the enum member name is the exact text being matched. That means the values written to history and to the zone type must carry the new names too. I still need to check that writer side and any data stored under the old names.

The watcher used Numeric where this file used Decimal. It now uses DECIMAL as well, so both agree on one name. The converter and the index-validation control are updated the same way. The logic stays the same: if all items are cancelled, all are kept; date and decimal settings stay declared outside the loop and keep the last assigned value. Tests should check that a mixed list loses its Cancelled items, that an all-Cancelled list keeps all of them, and that DATE and DECIMAL rows pick up their zone's format and symbols.